Clicking the promote prompt a second time while a class promotion animation is still playing should not promote the party member twice. Today there is no check covering this. After a double click, the saved game must show the member in the first upgrade class, with only their original job in their previous jobs. No exception should be logged.

The host tests already drive whole sessions by script through ChapterThree and Run, then load the saved caravan with gameSaveLoader.Load to check the outcome. Promotion on the rank-up screen is an animation that starts when clickToPromote is clicked. A player who clicks again while it plays could trigger a second promotion, skipping a rank or stacking extra entries in prevJobs. I want a test that reproduces that double click and checks the persisted state. That pins down the real behaviour without depending on how the screen guards against re-entry, whether through a flag, a disabled button or something else in the rank-up code, which still needs a look.

The test opens the party screen and selects the last member through charButton(Clone) with that index. It records that member's jobType and the first entry of rankUpScreen.UpgradesForClass for it. It clicks clickToPromote twice about 0.1 seconds apart, waits for the animation to finish, then saves through partySave. The assertions are that the saved job equals that first upgrade, that prevJobs is exactly the original job, and that the output contains no "Exception". Using a random save name keeps runs from colliding.